In the battle UI, a cost slot can end up showing the "blocked" effect after it has already been unlocked. This happens when the slot unlocks while its block effect is still loading. The visible cost slots should always match the player's actual unlocked cost, even when loading is slow.

When a slot's entry in m_state_fxs is empty, the code asks EffectMgr to load COST_BLOCK_FX_NAME asynchronously, parented under the slot's cost object. The callback already destroys any effect stored earlier, so two finished requests for the same slot don't leave a duplicate. It then stores the new object. But the callback never checks whether the slot is still blocked by the time loading finishes. If block_cost drops below or to idx during the wait, the block effect attaches to a slot the player can now use. It probably stays there, since the unlock path likely found nothing to clear when it ran.

My fix is to re-read the live state inside the callback. I fetch the player's MemberData through BattleParamMgr and BattleDefs.getPlayerMemberType(). If idx >= arthur.hands_data.cost.block_cost, I destroy the fresh object and return before storing it. I prefer this over cancelling the load, because I'm not sure EffectMgr supports cancellation. The comparison must stay the same as the one that decides a slot is blocked elsewhere, and I still need to confirm that. A test should unlock a slot during a delayed load and assert that no block effect remains on it.